The arena has only one automated test: a new player taps it in the town and sees the locked-features popup. Nothing exercises a real arena match. We need an end-to-end test that plays one from the main menu. It should open the arena, attack, change the opponent, confirm the fight despite having too few units, deploy, win, and spin the fortune wheel for its 50 prize. It should then check that the game returns to the map. Without it, a regression anywhere in the arena flow goes unnoticed, and arena fights against a defending army have no coverage at all.

Today ArenaTests has a single fact. It plays to the town, taps the arena's MainCollider, waits 5 seconds, and asserts that the locked-features popup names "Arena". A real match needs the server skipped and the multiplayer locks ignored, which means swapping the profile switches. The fight-mode test already does that by hand, saving ProfileSettings.Switches, setting new ones and restoring them in a finally block, because the profile loads only once per process. I don't want a second copy of that pattern, so I'm moving it into a WithSwitches helper in SquadCombatTests and making both tests use it. The turn-by-turn loop in the squad combat test taps the user's first squad, then the opponent's, until the state reaches Finishing. An arena win needs the same loop, so it becomes FightByTaps and is shared too.

In ArenaTests, nearly every step is "find by name, tap, run for a while". A small private Tap(name, seconds) keeps the new test readable, and the existing locked-arena test can use it as well. The test flow goes through btnPlay, the arena collider, btnAttack and btnChangeOpponent. After the change, I assert that the first child of OpponentUnitsGrid is OpponentUnitItem00, so the opponent panel is actually populated. Then come btnFight2 and btnAccept, since the player has fewer units than an attack wants and the game asks first. After that I check that the combatManager from the Context reports MultiplayerCombat, add infantry, apply, and fight.

After the win, I assert CombatResultPopup.Won and tap btnContinue twice. The second tap gets a long run because the fortune wheel has to spin. Then I check that the WinPrizePopup reward quantity is 50. Finally I tap btnOk and assert that the worldSwitcher's CurrentWorldId is "Map".

Other pieces probably have to change for this to pass. The arena MissionData constructor never sets a mission type, so the terrain choice likely falls through. Giving it an "arena" type should fix that. The prize item may also need the game-side item definition mapper registered in the loader overrides, which is worth confirming when the test runs.